The dungeon-select tests only cover the happy path: entering a map with enough energy. Three behaviours players rely on are unguarded. A player with no energy who presses start should get a "Not enough energy." tip, stay in the city scene and keep their energy. A city's star award must be paid exactly once: the notice clears and the gold arrives once, even if the award is asked for again. The older stage panel must still take the player into its map. Each needs a test so a regression shows up before players hit it.

The existing dungeon-select tests log a player in, tap the world map, pick a city and start a map. They then check the scene type, that energy dropped by the map's energy1 from 60, and that a drop list came back. Nothing covers the refusal path, the star awards or the second entry panel. All three involve server-side state (energy, gold, award flags) that a UI-only check would not catch. I am adding three facts to the same class rather than a new file, because they share the setup helpers and the subject.

For energy, I use PastTutorial with 0 so the player starts with none. I drive the same taps as the happy path (tap ditu01, click cityList/1, click btnStart). Then I assert three things: a FontTip with exactly "Not enough energy.", MainManager's CurentSenceId still at 100, and saved energy still 0. Checking the saved record matters. A client that shows the tip but still sent 12005 and let the server deduct energy would otherwise pass.

The star award needs a player whose first map already has three stars. The UI cannot earn that quickly, so I log in once to create the save, then edit player_map.txt under Game.DataDir. On the first entry I set star_1 to 3 and status_1 to 2. After that I start a new Game with the flag that presumably keeps existing data. I still need to check that the second constructor argument really means that. I read the gold before acting. The btnAward notice should show the redeg01 sprite, and the award window should list an X3 row. Clicking btnAward#1 should add 500 gold and pop GetGoodsWin. Afterwards the X3 row is gone from the window and the notice is gone once the goods window is dismissed.

The "once only" part is the subtle edge. After paying, the UI hides the button, so a UI test alone would never send a second request. To reach the server guard I build a CCMD30003 by hand with cityId 1 and star 3. I send it through NetManager, wait 30 so any reply is processed, and assert gold is still exactly the earlier amount plus 500. This pins down that the server tracks the claim rather than trusting the client to hide the button. Using the command's wire number 30003 directly also ties the test to that protocol id.

For the older panel, FuBenItem's click opens FubenMsgPanel and calls Show with a city and map. The test mimics that through HUDManager using city 1's first map. It checks labMsg shows that map's msg, clicks btnInit, and expects the panel closed and CurentSenceId equal to the map's id. That confirms this second entry route still reaches the same entry request as btnStart. The file gains using lines for System.IO and the HUD, windows, net and command namespaces these tests touch. No production code changes.